The visitor registration form falls out of step with the rest of the presentation layer. Its add, modify and delete paths still name job kinds that the other forms no longer use, and its duplicate-card lookup describes columns with column-type names that differ from the ones used elsewhere. This probably stops the form building against the shared job and column-type definitions. The form should use the same job and column-type vocabulary as the employee forms. Its behaviour must not change: the same permission checks, the same ID range checks, and the same card-ownership lookup.

The visitor form's save handler branches on m_procType. One value stands for registering a new visitor, which checks Visitor_add, keeps the form open and calls InitializeData. Another stands for modification, which checks Visitor_mod and closes on success. CheckValidInput switches on the same job kinds. For add and delete it rejects an empty ID, an ID of zero or less, and an ID above 999999999. For modify it checks only that the ID is positive. All of these use JOB.S_INSERT, JOB.C_INSERT and JOB.D_INSERT. The duplicate-card check reads "tUser a, iUserCard b" and passes a.L_ID and a.L_Blacklist as DefColType.INT and a.C_Name as DefColType.STRING.

The employee forms are moving to one vocabulary: JOB.ADD, JOB.MODIFY, JOB.DELETE and JOB.BLACKLIST for job kinds, and COL_LONG, COL_VCHAR and COL_CHAR for column types. This form has to follow. I am mapping each old name by what its branch actually does, not by how the name reads. S_INSERT is the add path, because it checks Visitor_add and clears the form for the next entry, so it becomes ADD. C_INSERT is the modify path, because it checks Visitor_mod and closes on success, so it becomes MODIFY. D_INSERT becomes DELETE. For the card lookup, the two 4-byte integer buffers become COL_LONG and the name buffer becomes COL_VCHAR. That matches how C_Name and L_Blacklist are typed in the employee blacklist and registration code.

I am keeping this a rename only. The ID bounds, the int.Parse calls, the escaping of the card number and the reading of result code 0 as "card belongs to someone else" all stay as they are. Folding the add and delete validation together, or adding an upper bound to modify, would change behaviour, so neither belongs here. Any caller that sets m_procType, probably the opener of this form, has to pass the new names too, and that still needs a look. The comment above the save branch still mentions S_INSERT and C_INSERT. I should check whether it ought to read ADD and MODIFY.

A test should pin down three things. Saving in add mode without Visitor_add is refused, and a successful add leaves the form open and cleared. Saving in modify mode without Visitor_mod is refused, and a successful modify closes the form. ID validation still gives the same accept and reject results per mode, including an ID above 999999999 being rejected for add and delete but not for modify. A card already held by another user should still be detected through the three-column read.